The fiscal/NFCe service files have piled up `using` directives for namespaces they no longer reference, such as Caixa, Split, SAT, MOVDALTURNO, CoreTX, NFCeTx2 and various StoredProcReturn entities. This clutter hides the real dependencies of each file, creates compiler and IDE noise, and makes it harder to drop or move assemblies. Unused imports should be cleared out without any change in behaviour.

In this NFCe service file, several imports appear to be unused: Consumer.Services.Caixa, Financeiro.MOVDALTURNO, Pedido.ExtensoesPedido, SAT.SatCfe, Split, CoreTX, NFCeTx2, and both StoredProcReturn namespaces. They are probably leftovers from code that was moved out earlier. Still, I need to check each one against the file body before dropping it. A lone extension method or a type lookup can depend on an import that looks useless, and then removing it breaks the build in a quiet way. I'll keep Fiscal.Info, Pedido, the MelvoLix namespaces, and Newtonsoft.Json, since they are plausibly still used.

I'm doing the same cleanup across the sibling fiscal files, not in just this one. One alias in another file, CommonEnvioParam, points at Consumer.Services.Fiscal.NFCe.EnvioParamBase and has to be retargeted to Consumer.Services.Fiscal.EnvioParamBase. That probably means the type now lives in the parent namespace, and I should confirm it. No new tests are needed. A clean build of the solution, plus the existing fiscal tests passing unchanged, is the real check.